The Agricultural Bank refund-query response is wrong. The "money" field holds the refund ID, and "pay_nd" is always empty. Callers reconciling refunds need the refund number in "pay_nd" and the actual refunded amount in "money" so that records match the bank's data.

When the refund query succeeds, the code builds an XML reply. It writes an empty string into "pay_nd" and puts payInfo?.refund_id into "money". That looks like a slip: the refund identifier belongs in the transaction-number slot, not the amount. The amount is never captured at all, because the response model that payInfo comes from has refund_id, trade_state and trade_type but no fee. So I have to add a refund_fee string property to that model. It needs to deserialize from the bank's response; I should check how the model is populated and whether the bank's field name matches.

The code then moves refund_id to "pay_nd" and fills "money" from refund_fee. Both keep the null-conditional access, so a null payInfo still yields empty elements as before. Downstream parsing of "money" probably expects a numeric string, and I should confirm the unit the bank reports. A test should feed a sample refund-query response and assert that "pay_nd" equals the refund ID and "money" equals the fee.